Winning a battle that pushes the player up to the last level is only checked for the level number and for the win screen taking the tap. Nothing confirms that the player then gets the reward boxes for every level passed, followed by the battle's own boxes, in the right order. Players crossing several levels at once could silently miss rewards, so this needs to be covered.

The current test wins a battle worth 1000 XP, asserts the user reaches level 5, and stops there. The comment notes that level 5, the last, has no next level for the bar to fill towards. I want the test to cover what follows that bar. I give 950 XP, which the new comment calls 50 short of level 5, and I still assert level 5. Then I drive the window stack with EngineHost.RunUntil for up to 3000. On each openBoxMenu window I record the productBoxId from its OpenBoxWndContext, open the box by taps, and tap its TapArea. Any other window except questCompleted gets its TapToContinue tapped. The loop ends when questCompleted is on top.

I record box ids rather than counting windows so the order is pinned down: level 2's box, then level 5's two boxes, then the battle's. That gives { 1, 2, 1, 2 }, which I expect from the level and battle configuration. I also need to check that every intermediate window has a child named TapToContinue, or the loop will fail on a null lookup.